The COM interop interfaces in the eSign namespace declare their type-library flags as bare hex numbers cast to short, such as 0x10c0, 0x10d0 and 0x1090, on IDocInfo, IGrabber, __eSignControl and _eSignCard. A reader cannot tell from these which interface is dual, hidden, dispatch-only or non-extensible without working out the bits by hand. Sibling files are moving to named flags, and this file should match them. The declared COM behaviour must stay exactly the same: the same interfaces, GUIDs and flag bits. Only the way the flags are written should change.

Each interface here carries a TypeLibType attribute built from a short literal. 0x10c0 on IDocInfo breaks down to FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40). 0x10d0 on IGrabber and _eSignCard is the same set plus FHidden (0x10). 0x1090 on __eSignControl is FDispatchable, FNonExtensible and FHidden, without FDual. That fits, because __eSignControl is also marked InterfaceIsIDispatch and is a pure dispinterface, not a dual one. The numbers are correct. They just hide their meaning, and the related files already express 4160 as FDual | FDispatchable and 34 as FCanCreate | FControl.

I plan to switch each attribute to the TypeLibTypeAttribute constructor overload that takes TypeLibTypeFlags, and to OR the named members together. I considered keeping the numbers and adding comments, which the v8 doc comment once did. Comments can drift away from the value, though, while named flags are checked by the compiler and read the same way in every file. The main risk is a transcription slip, so I have to decompose each value exactly. In particular, I must not add FDual to __eSignControl, because that would contradict its InterfaceIsIDispatch marking, and I must keep FHidden only on IGrabber, _eSignCard and __eSignControl. The GUIDs, the InterfaceType, and the MethodImpl attributes on the members stay as they are. Anywhere else in this file that still uses a raw TypeLibType or ClassInterface number probably deserves the same treatment, so I still need to check for those.

A test should use reflection to read TypeLibTypeAttribute.Value from each of these interfaces and assert that it equals the old value. That means 0x10c0 for IDocInfo, 0x10d0 for IGrabber and _eSignCard, and 0x1090 for __eSignControl. Pinned this way, a future edit to the flags cannot silently change the metadata that COM sees.